Removing unused colours from a palette can wipe out colours an image really uses. This happens when the image has just been switched onto that palette, so its pixels end up showing the wrong colour. Palette cleanup should respect every image that currently uses the palette.

The model caches unused colour indices and the first empty index for each palette. It clears those caches when images are added or removed, when a bitmap is painted, and when a palette colour changes. Nothing clears them when an existing image changes its palette. If a palette was queried while an image drawing index 7 still used another palette, the cache keeps 7 as unused. After the image switches over, RemoveUnusedColors trusts that stale entry and drops colour 7. I plan to subscribe to each image's PaletteChanged alongside Bitmap.Paint, attaching and detaching it in the same collection handler. The handler will reuse the bitmapPaint logic, which probably is what clears both caches, rather than duplicating the clearing code.

The test has to warm the cache first. It sets index 7 to green and draws 7 in a new image. It then asserts that FindUnusedColorIndices on the sprite's palette still reports 7. Next it moves the image onto that palette through UpdateImage and runs RemoveUnusedColors. Finally it checks that the pixel still resolves to green.